Stopping the background guard can kill the wrong program. When several instances of the program are running, for example the guard plus a scheduled scan, the stop routine ends whichever other instance it finds first under the same process name, and that may not be the guard. Stopping the guard should end only the instance started with the -backgroundGuard argument and leave every other instance running. If no other instance is running, the result stays null. The running check already recognises the guard this way, and stopping it should match.

Today `StopBackgroundGuardProcess` takes `processes.FirstOrDefault(x => x.Id != currentProcess.Id)` and calls `Kill` on it. The only filter is "not me", so with two other instances it kills whichever comes first. Its own doc comment admits this might not be the guard. `IsBackgroundGuardProcessRunning` already does it properly. Inside its loop it asks WMI for each process's command line, because `Process` does not expose it for another process, and skips any process without "-backgroundGuard". The fix is for stopping to use that same test.

Rather than copy the WMI block, I'll move it into a private static `IsBackgroundGuard(Process)` and call it from both places. The running loop then simply continues when the check fails. In the stop routine the predicate becomes `x.Id != currentProcess.Id && IsBackgroundGuard(x)`. Because `&&` short-circuits, the current process is never queried and WMI runs only for candidates, stopping at the first match. If other instances exist but none is the guard, nothing gets killed and `exe?.Kill()` does nothing. The method then probably still returns true, so I'll rewrite the doc comment to say that true covers both killing the guard and finding none, and to drop the old warning.

The test already covers the running check by starting a guard shell and another shell under this process's name. I'll extend it to call `StopBackgroundGuardProcess` through reflection. It should assert that the call returns true, that the guard exits within a few seconds, and that the other instance is still running. The cleanup in `finally` then has to kill the guard only if it has not already exited.